In multi-page TIFF and multi-page JPEG documents, asking for a thumbnail of page 1 while another page is shown returns the current frame instead of page 1. Page 1 should thumbnail like every other page. Also, a PDF opened through a temporary copy should be marked read-only, because that copy is deleted when the document closes.

The metafile branch of the thumbnail code only selects another frame when `Page > 1 & Page <= pageCount` and `Page` differs from `currentPage`. Page 1 therefore falls through to the current frame, and the comment describes this as intended. The lower bound is simply off by one, so I change it to `>= 1` and reword the comment. After thumbnailing, the code still selects the current page back, 0-based, so the shown page does not change. Page 0, negative pages, pages above `pageCount` and `Page == currentPage` still use the current frame. A test should show a later page, thumbnail page 1 and confirm the result is frame 0. It should also check that the displayed page is unchanged afterwards.

In the PDF load path, the file is copied with `FileCopy` and `filePath` is pointed at that copy. The copy is removed in `CloseDocument2`, so anything saved back to it would probably be lost. Setting `isReadOnly` right after the copy makes the document report itself as read-only. I still need to check which save paths actually read `isReadOnly`. A test should assert that the flag is set after a load that went through the copy.